Two bugs in the block logic compiler. Constants whose values need more than 32 bits are truncated and sign-extended, which corrupts large 64-bit literals. The callee-has-instance check wrongly treats SDB callees as having an instance and misses SFB callees. Both should behave correctly.

The constant path parses the string with StringToUlongVal into a ulong and then casts it to int before calling GetConstant. That cast keeps only the low 32 bits and sign-extends them, so any literal above 32 bits loses its upper half. For example, "4294967295" comes out as -1. I want to cast to long instead, so all 64 bits survive and are read as a signed value. "-1" and "18446744073709551615" then both map to -1, and "true" still maps to 1. A test should check a value above 2^32 round-trips unchanged, plus -1, the max ulong and a boolean. Narrower widths probably rely on GetConstant masking by width, which I still need to check.

In the instance check, the comparison against BLOCK_SDB looks like a slip for BLOCK_SFB. System function blocks carry instance data like FBs do, and SDBs are not callable blocks. Tests should assert FB and SFB callees return true, and SDB and FC callees return false.